On the additional equipment step, changing the selection or toggling the store flag must save the whole selection together with the flag, not just the change. Any errors from that save must appear as the step's notifications, so users see why it failed.

The view model documents that every change, including toggling the store flag, saves the whole set again. So the change handlers need one shared save path instead of each building its own request. I will add a protected async method that builds the full DTO with CreateDto. It sends SetAdditionalEquipmentSetCommand through _courier and passes the result to RegisterNotifiedResult, so command errors become the step's notifications. I reference the command by its fully qualified name. Its namespace segment is spelled SetAdditionaEquipmentSet, and how that resolves needs a check against the application project.

I use CancellationToken.None because these saves are triggered by UI changes that carry no token. I keep ConfigureAwait(true) so notifications are registered on the UI context. Other view models are moving from OnSuccess, OnBoth and Map to Tap, Bind and Finally. Awaiting and handing the result straight to RegisterNotifiedResult avoids chaining those helpers here. The call sites in the change handlers still need a look so they all go through this method.

A test should pin down three things. A store-flag toggle sends the command with the complete selection. A successful result registers no errors. A failed result shows up as a notification.